The accent colour used on the intro tour, and on several other forms, sits in a field called "BrandRed". That field actually holds the theme's primary blue. The name misleads anyone who reads or edits the UI code. Another form even carries a comment to explain that the name is wrong. The colour should be named after what it is, consistently across the forms, so maintainers are not misled. Nothing visible should change.

In IntroTourForm the static readonly field BrandRed is set to UiTheme.PrimaryBlue. It is used in two places. One is the ForeColor of the title label. The other is the back colour handed to MakeBtn for the "下一步" (Next) button. The colour on screen is already blue, so the only problem is the name. The same misnamed field appears in DnsOptimizerForm, in SimpleDiagForm and in one more form. That last one has a doc comment saying "despite its name" the field holds the primary blue. A pure rename to BrandBlue is the smallest fix that keeps the value and every use unchanged. I could also drop the private alias and point the uses straight at UiTheme.PrimaryBlue. That would mean a wider edit in each form, and the local alias keeps the per-form style used by OkGreen, WarnYellow and ErrRed in SimpleDiagForm.

Every reference has to change in the same step, or the build fails. Here that is the declaration, _lblTitle.ForeColor and the _btnNext call. The sibling forms get the same rename. The form with the apology comment should have that comment dropped or reworded, since it no longer fits. The field is private static to each class, so nothing outside the class should depend on the name, though a search for remaining BrandRed uses is still worth running. There is no behaviour to test beyond checking that it compiles and that the title and Next button still show PrimaryBlue.